The chapter data class carries needless temporary variables. Values are assigned to a local only to be returned on the next line, or `this` is copied into a local before use. This adds noise when reading chapter navigation, lock state and level result code. The goal is tidier code that behaves exactly as before.

`NextChapterl` and `PreviewChapter` each copy `this` into a local named `chapter` and then pass it to `Chapters.IndexOf`. I can pass `this` directly and drop the local. In the lock property, the `UnlockWithCoin` branch stores the result of `SaveData.Get(Key + ".Lock", true)` in a local and returns it on the next line, so it can just return the call. The method that builds the result list from `results[level.Key]` does the same with `resultStrs.ToList()`. Each of these is a pure inline, so evaluation order and return values stay the same.

I am keeping the method names, including the unclear `NextChapterl`, because other callers probably depend on them and renaming is a separate change. The bounds checks against `Chapters.Count - 1` and `0` stay exactly as they are. There is no behavior change to pin down with a new test. If existing tests cover chapter navigation and lock state, they should still pass unchanged.